Callers of the Exchange transport agent helper always have to pass a transport service to Install and Uninstall, even when none applies. Agent steps that target no specific service should be able to leave it out. The action step arguments should also line up with the actual queue-position and service parameters.

Right now `Install(bool isFirstInAgentsQueue, TransportService? transportService)` and `Uninstall(TransportService? transportService)` take a nullable service. Null already seems to mean "no specific service", since `AppendTransportServiceArgumentIfNeeded` and `PerformScripts` probably add the argument only when it is set. But every caller still has to write the null out. I'll give the parameter a default of null on both methods. That changes no behaviour for existing callers and lets the plain agents skip the argument. I'm not adding overloads, because they would only duplicate the PowerShell command building.

Other places need to follow. The uninstall steps pass `gatherStatistics:`, which doesn't match the `isFirstInAgentsQueue` concept the helper uses, so those named arguments get renamed. The frontend CAS install step passes `upgradeMode: true`, and that argument goes. The step constructors probably need matching changes, and I still need to check them. A test should confirm that leaving out the service produces the same commandlets as passing null. It should also confirm that passing `TransportService.Frontend` still appends the service argument.